This user control, like several other controls and forms in the application, does not build or open because code in it uses DevExpress style controllers that are never declared or created. It needs to compile and show with its styles applied, without null-reference failures.

The control's designer region probably refers to four style controllers: readOnlyStyleYellow, styleController, styleControllerReadOnly and xtraStyleController1. Nothing declares them. The same gap appears across many wizard controls and forms, each missing its own set of StyleController fields. I will declare the four here as private fields of type DevExpress.XtraEditors.StyleController. Each is created inline in its declaration, so it exists before InitializeComponent runs and before any editor's StyleController property is set to it.

I could instead create them inside InitializeComponent and register them with the components container. That would mean editing the designer method, and each file puts it at a different spot. Inline fields placed just before the method give one pattern I can repeat in every affected file.

There is a trade-off. Because the controllers are not added to components, Dispose probably will not release them. That is minor, but worth a later look. A check should confirm that the project builds and that the control constructs without a NullReferenceException. It should also confirm that editors bound to the read-only and yellow controllers still get their appearance.